Type lookups in the host can return the wrong object. Asking for an engine or base type, rather than a game class, can hand back whichever registered game scene object happens to be assignable to it. Separately, the buttons of an option group show up in the scene view with no distinct names, so they are hard to tell apart or target. Lookups should stay reliable, which matters for flows like restarting on a saved game, and each option button should be individually identifiable.

The lookup walks `g_SceneObjects` and returns the first entry whose key satisfies `type.IsAssignableFrom(pair.Key)`. That is fine for game classes. For a broad type from another assembly, such as a UnityEngine base class, nearly every registered object matches, so the caller gets an arbitrary game object instead of a real search result. I will only use the shortcut when `type.Assembly == g_Game`. I prefer this to removing the registry, since game-type lookups still benefit from it. Other types probably fall through to whatever search follows, which I still need to confirm. A restart test that boots again on the same data folder and checks the screen state should pin this down.

While wiring buttons for `m_ButtonColourComponents`, I also name each GameObject `options.name + " option " + (i + 1)`. The index is 1-based so that, in the scene view, every option carries a readable name tied to its parent.